DoctorService has two problems. It keeps checking the environment that was current when it was built, so a caller that creates it before choosing the environment validates the wrong one. Its ValidarConfigBpoServicos also carries the invalid state and errors of one call into the next on the same instance. Each check should reflect the environment chosen at the moment it runs, and each validation should report only its own result.

Today the constructor copies _appSettings.AmbienteAtual into a readonly _ambiente. Any later SetAmbienteAtual on the Ambientes list never reaches the service. GmudService has the same pattern, and its constructor comment admits the snapshot is taken before InstallAsync picks an environment. So I'll make _ambiente in both services a property that reads _appSettings.AmbienteAtual on each use. I'm not pushing the environment into every method, because the field is used in many places and reading through _appSettings keeps every call site unchanged. One edge case: between construction and the choice, AmbienteAtual may be a placeholder. That only matters if something reads it during construction, and the constructors don't.

The second bug comes from the single readonly _appSettingsConfigInfo that nothing ever resets. I'll make it non-readonly and assign a new one at the top of ValidarConfigBpoServicos, before ExecutaValidacaoBase runs. I'm not resetting the errors list in place, because the object already returned to the previous caller would then change under them. I still need to check whether other paths read _appSettingsConfigInfo outside that method.

The tests should pin both fixes. For the environment fix, set Ambientes.Atual to a blank environment, build the doctor (and a GmudService for ConfigurarProdutos), then switch to the real environment and assert that the real one is scanned and written to. For the reset fix, run ValidarConfigBpoServicos on a missing file, then on a valid one with the same instance, and expect Valido with no errors.